The commercial cards view models are hard to read. Several names are misspelled, such as cardWithouthCode, CalcualtePeriodContainerSize, PeridoContainerId and selectaableDateEnd. Others are vague or misleading: temp, a lambda parameter called or, and originCode and destinationCode, which actually hold station models rather than codes. The discount card filter also decides "all card types" by comparing a number-turned-string to "0" instead of naming the enum member it means. I want clear, correctly spelled names and an explicit card-type check, with no change in behaviour, so the next person can follow the code safely.

In the discount card loading code, I first filter VendorDiscountCards by three conditions: the passenger PTC is allowed, the card is eligible (a null IsEligible counts as eligible), and the issuer code matches. I then cast commercialCardType to int, turn it into a string, and treat "0" as "let every card type through". Any other value keeps only cards whose CardType string equals it. The rule is correct, but the "0" is a magic value. A reader has to know which enum member sits at zero to see that this means "both kinds".

I'll make the pass-through condition compare commercialCardType directly against CommercialCardType.Both, and reword the comment to match. I still need cardTypeValue, because the other branch compares each card's CardType string against it. This only preserves behaviour if Both is the member whose value is 0, and probably it is, given the old comment. I'll confirm that in the enum definition before relying on it. If Both were not zero, the "0" member would start filtering, and that would be a real change.

Everything else here is a rename. The loop over held cards that have no type code uses cardWithouthCode, which becomes cardWithoutCode. The restored discount selection uses temp, and I'll rename it to say it is the previously selected card. The fallback to DiscountCards.First() stays as it is, since the unassigned placeholder is always first. Before the rail station lists reload, I capture SelectedOrigin and SelectedDestination into variables named originCode and destinationCode. They are RailStationModel instances, not codes, so I'll name them previousOrigin and previousDestination and use those names in the two continuations that call GetRailStationSelected. In the station lookup, the ForEach lambda parameter is called or, but it is really a station code. I'll call it stationCode. The lookup under the railStations lock, the case-sensitive Code.Equals match and the skipping of codes the helper can't resolve all stay exactly as they are.

The same cleanup runs through the neighbouring view models and models. CalcualtePeriodContainerSize is corrected to CalculatePeriodContainerSize. countProperty becomes a container number. GetMonthDifference gets a name that says it produces a period label. The PeridoContainerId property on PeriodContainer is corrected to PeriodContainerId, and selectaableDateEnd is corrected to selectableDateEnd. The LoadData parameter mainView becomes mainViewModel, and the date-of-birth parse folds its intermediate boolean into the if statement.

The risky renames are the ones that reach outside C#. A public property like PeriodContainerId could be bound by name in XAML or read through reflection or serialization, and the compiler won't catch those. I still need to search the XAML and any string references for PeridoContainerId. Renaming a public method parameter breaks any caller that passes it as a named argument, mainView:, so I'll check the callers of LoadData too. The local renames can't leak anywhere.

Since behaviour should not change, tests should pin down the existing rules. With Both, the filter should return every card that passes the PTC, eligibility and issuer conditions, including cards whose CardType is null. With a specific type such as 2, only cards with CardType "2" should remain, and null CardType cards should be excluded. Discount selection should restore a matching code regardless of case, and fall back to the first entry when that code is gone. Held cards with no type code should still produce one ERROR_NO_CODE_FOR_CARD message each.